When the link checker probes a link's parent URL and the request fails with no HTTP response at all, the parent gets a misleading result. It should be reported as undeterminable instead, and this should hold consistently wherever the parent check is done.

Right now the catch for HttpRequestException around the parent-URL request checks StatusCode only against RequestTimeout and GatewayTimeout and maps those to CONST_TIMEOUT. Other cases fall through to whatever branches follow. When no response arrives at all, for example a DNS failure or a refused connection, StatusCode is null. A null never matches those comparisons, so the failure lands in a branch meant for real status codes and gets classified as something it isn't. The honest answer is that we can't judge the parent, which is what CONST_HATENA expresses.

I'll test for null first and set result_parent to CONST_HATENA, leaving the timeout and later branches as they are. I'm handling it here in the catch rather than inspecting the inner exception type, because it stays a small guard in front of the existing logic. The same catch pattern appears in the other checker files, so each one needs the identical guard. A test should force a connection failure to an unreachable host and expect CONST_HATENA. It should also check that a 408 or 504 still yields CONST_TIMEOUT.